The test dialog driver falls short in several ways. An answer runs inside the timer tick, so a dialog that the answer itself opens never gets answered. An answer that throws leaves its dialog open. A modal dialog that nobody answers hangs the whole run with no explanation. A test also cannot use its own answer to override the standing handling of the known dialogs. I want queued answers to take priority and to handle nested dialogs. Failures and forgotten dialogs should close the dialog and fail the test clearly instead of stalling it.

Right now `_answers` is a list of predicates. Each one tests the form's type and, if it matches, runs the action straight away. On each 40 ms tick, `Tick` walks the visible modal forms. The queued answers are consulted only in the final else, after the `frmTrial` branch and the other standing branch. So a test cannot answer those dialogs itself. The action also runs synchronously inside the tick. If it clicks a button that opens another modal dialog, the nested message loop sits under our tick, and the inner dialog does not get handled. That is the case the new comment describes. An exception thrown by the action escapes the tick and the dialog stays up. A modal form that matches no answer just sits there, and the test run never ends.

I am changing `_answers` to a list of type/action pairs and checking it first, so an explicit answer beats the standing handling. The matching answer is removed and the form is recorded in `_answered`. The action is queued with `f.BeginInvoke` so it runs after the tick returns. Recording the form matters because the form stays open and visible until the action finishes, and later ticks must not hand it a second answer or the standing treatment. Inside the queued call I catch any exception, add it to the public `Errors` list, and close the form, so the code waiting on `ShowDialog` can continue.

For forms that nothing answers, I note the first time each one is seen in `_unanswered`. If it is still open more than 20 seconds later, I record an `InvalidOperationException` naming the form's type and close it. That turns a silent hang into a reported failure. `_answered` and `_unanswered` keep closed forms until disposal. That seems acceptable for a driver that lives for one test.

`Errors` is useless unless someone looks at it, so the fixture that disposes the driver should throw an `AggregateException` when the list is not empty. The remark in the forms code about the dropped OK/Cancel buttons also needs a wording fix. Tests should pin down four things. An answer that opens a second dialog gets both answered. A throwing answer closes its dialog and fails the test. An unanswered dialog is closed after the timeout and reported. An explicit answer for a dialog type that has standing handling takes precedence.